Two small spots in the dumper code read oddly. A column's type-name expression carries a null-forgiving operator the flow analysis doesn't need. The results channel's format version is written as a hex literal where a plain version number is meant. Make both read as intended, with no change in behaviour.

When building a DumpColumn, the code picks the CLR type name if sqlType is null or empty and otherwise uses sqlType. It appends a null-forgiving operator to that second branch. The string.IsNullOrEmpty check already tells the compiler sqlType is non-null there, so the operator adds nothing and makes a reader think a nullability gap exists. I am dropping it rather than restructuring the conditional, because the ternary itself is clear. I'll check that the build stays free of nullable warnings, which it should if IsNullOrEmpty carries its usual annotation.

ResultsChannel.Version is documented as the format version written in the start event. Writing it as 0x1 hints at a bit flag. A plain 1 equals the same value, so whatever the host compares it against still matches and nothing else needs to change. Since neither edit alters behaviour, the existing tests are enough. A check that the start event carries version 1 is worth having, if it doesn't exist already.